The host account tests cover creating, updating and removing local ESX accounts, but nothing checks what happens when someone tries to assign groups to an account on a host that cannot take them. Users should get a clear terminating error saying the ESX version check for group support failed, and a test should guard that message.

The existing test drives the cmdlets through Run with pipelines: list accounts via Get-VMHostAccount, add a backup account with New-VMHostAccount, change its description and shell access with Set-VMHostAccount, then remove ops and check Get-VIAccount. No step exercises the AssignGroups parameter of Set-VMHostAccount. On the simulated host, assigning groups should fail a version check, and I want the exact wording pinned: "Try validate esx version supports groups failed."

I place the check right after the backup account is updated and before ops is removed, so the backup account surely exists. I wrap the call in try/catch with -ErrorAction Stop and output $_.Exception.Message, because a non-terminating error would give nothing to compare and the test would only prove that no output came back. Passing root as the group is just a plausible value. The assertion takes the single result's string, like the nearby checks. Only the test changes. Whether the cmdlet already raises this message, or the failure should turn terminating, still needs a look in the cmdlet code.